After a new chapter is unlocked, the stage scroll list on the main menu still shows the rows it built the first time, so the newly available stages do not appear. The list should refresh after a chapter unlock and keep scrolling to the right position.

Right now LoadStageList returns early whenever stageListTransform already has children. The rows are built once, and every later Init call only rescrolls. That is fine until the player unlocks a chapter. The old rows stay, and the new stages never show up. m_LastPlayStagePosition also stays tied to that first build. MainMenuManager.hasNewChapter already tells me when an unlock has happened, so I can keep the early return for the normal case and rebuild only when that flag is set. Always rebuilding would be simpler, but it costs work on every Init.

To rebuild, I walk the children from the last index down to zero. I deactivate each one before calling Destroy, because Destroy is deferred to the end of the frame. Without that, the stale rows would still be active while the new ones are built. I also reset m_LastPlayStagePosition to 0 so it gets recomputed against the new rows. Whoever owns hasNewChapter probably needs to clear it after the refresh, and I still need to check where that happens. A test should show that the new chapter's stages appear after an unlock, that no duplicate rows remain, and that the list scrolls to the last played stage.